Every controller that answers a create or bulk-create request refers to the 201 envelope code through the old layout of the shared response-code type: it imports it as a namespace and uses a member name with the number 201 as a suffix. Once that type is reshaped, this usage should be moved to the new form everywhere, so the API still builds and creation responses still say 201 in the body.

Right now this controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as if it were a namespace. Its Insert and BulkInsert actions both return StatusCode(StatusCodes.Status201Created, ResponseHelper.SetResponseWithData(StatusCodeEnum.Created201, response)). The 201 is set twice on purpose: once as the HTTP status and once inside the envelope. ResponseCode is probably becoming a class that holds StatusCodeEnum, and the enum member is probably losing its numeric suffix. If so, the plain using directive stops resolving and the member reference breaks. I should check the reshaped definition to confirm this.

I plan to switch to "using static" on ResponseCode so the short name StatusCodeEnum keeps working, and to use Created in both actions. The other option is to qualify each use as ResponseCode.StatusCodeEnum. That would touch the same lines across every controller, only with longer names, and gain nothing. The HTTP side stays StatusCodes.Status201Created, so the pairing the comment describes still holds. The comment naming the enum member has to be updated too, or it will name something that no longer exists. The same edit applies to the session activity, list price, event state, level tax, object tax and document order purchase controllers, and probably others. I should search for any leftover Created201. A test should create a record through each insert endpoint and check two things: the HTTP status is 201, and the envelope's code equals the value behind the renamed member.